The purchase-history page no longer compiles. The alignment enums it uses (CCText.AlignmentMode, HorizontalStack.HorizontalAligmentOption) now use PascalCase member names, but the page still refers to the old spellings. It also imports RequestHistorialCompras as if it were a namespace, when it is a class that contains the Retorno type the page loops over. The page should build again and look the same: centred header and "no matches" texts, and left-aligned history rows. This matters because it is one of several pages blocking the build.

The page refers to CCText.AlignmentMode.CENTER in two places: the header text box and the "noCoincidencias" text box. Inside the loop over Retorno items it uses HorizontalStack.HorizontalAligmentOption.left, written in lowercase, which was already odd. The enums now use Center and Left, so none of these references resolve. Pages that use the same enums have the same problem, including other uppercase members such as LEFT, TOP and CENTER. I am only changing names here, not layout, so I keep each alignment's meaning: CENTER becomes Center, and left becomes Left.

The import is broken too. `using Scripts.JsonModels.Actualizacion.RequestHistorialCompras;` treats RequestHistorialCompras as a namespace, but Retorno is nested inside that class. I could write RequestHistorialCompras.Retorno in the foreach. A `using static` directive does the job with a one-line change, leaves the loop as it is, and probably matches how the services page handles RequestServiciosAdicionales. I need to check that no other nested type of that class clashes with a name already in scope on this page.

The margin comment next to the first text box says that the later Top margin replaces the earlier Bottom assignment. That ordering stays the same, so the comment still holds. The other pages that use these enums need the same renames before the project builds. A check should confirm two things: the page compiles, and with a non-empty history the rows still render left-aligned. With no matches, the message should still appear centred.